The enemy guild card, opened from the guild fight panel's enemy guild button, shows the member count but not the enemy guild's name, its leader's name or its total power, although the fight info already carries each enemy player's guild, office and power. Players need the full card to size up their opponent, so it should show name, leader and summed power alongside the member count.

When the guild fight info arrives, the panel only sets _enemyGuildMemberNum from data.enemyPlayerInfo.Length. _enemyGuildPower and _enemyGuildOwnerName are passed into GuildEnemyGuildInfo on the button click, but nothing in this update fills them, and there is no field for the guild name at all. The data is already there: data.enemyPlayerInfo is an array of promoteEnemyPlayerInfo, each holding its own enemyPlayerInfo array of EnemyPlayerInfo with guildName, power, office and nickname. I walk both levels in the same non-null branch. I reset _enemyGuildPower to 0 before summing, so a second info update does not add onto the previous total. I take the guild name from any enemy, since they all belong to the same guild, and the leader is the one whose office is 1. I add an _enemyGuildName field and pass it as guildName when building the card info.

Separately, each enemy item in the list should show its guild name as well. The panel test should pin the card's guild name, leader name and power together ("Knights Gregor 12400"), next to the member count of "3", and the enemy member card's guild name should be checked too.